The crushing platform has no test coverage. It should be pinned down that when the frog lands on one, the roof actually descends, and that the frog hitting the roof's underside is reported to the achievement tracker. Regressions in either would otherwise go unnoticed.

The level tests already cover other platform kinds. They drop the frog onto an instance from the manager's pool with dropFrogOn, run frames, then assert on position, as the shrinking-platform test does. The crushing platform has nothing like that. I'll follow the same pattern with manager.m_crushing_platform_pool and a drop height of 400f. I'll record the starting y of m_roof_obj, then step UnityHost.RunFrame for 600 frames while tracking the lowest roof y. The roof likely rises again after crushing, so checking only the final position could miss the descent. Recording the minimum avoids that. The assertion asks for a drop of more than 0.5f.

The achievement side is harder. BounceAchievementManager keeps m_roof_complete as a private instance field. Rather than widen its visibility just for a test, I'll read it through reflection with BindingFlags.Instance | BindingFlags.NonPublic on manager.m_achievements. I'm assuming the roof reaches the frog within that frame budget. The test pins down both that the roof moves down and that the underside hit is recorded.